The acceptance tests only cover the intro and the opening of the main menu. Nothing checks what happens once a level is running: pushing off and pedalling, steering, stunts in the air and their score, falling on landing, the booster, saving the high score across runs, the rider's pause menu with its volume setting, and reloading the level after too long in the air. Regressions in any of these would go unnoticed. I want tests that drive a real level through touches, clicks and collisions and pin down each of these player-visible behaviours.

The existing tests load scenes through the harness, advance time with `Run("wait …")` and check what is on screen with `Shown`. I want each gameplay test to start from the same point: the menu's 1280x800 resolution, a level loaded, and enough waiting that the countdown's GO has just passed. So I'll add a small setup that does this and returns the `Androidtouch2` component on `cycle1`, plus helpers to fetch a component by object name and to ask whether a clip on the rider's `Animation` is enabled. Checking `enabled` on the animation state is the most direct signal of which pose is playing.

For riding, I'll check the push first: positive forward velocity after 3 s, higher after another 1.2 s, then flat one second later, so the push has a real end. A forward touch held for 1.98 s should start `pendle`, set `speed` to 99, raise velocity, and play the clip at speed 1. A second move should raise it to 2. Ending the touch returns to `idle` with speed 0. Left and right touches should play their clips and set the yaw to -10 and 10. Exact equality on the Euler angle is deliberate because the game probably assigns it directly. I'll confirm that in the rider code.

Stunts need air time. I'll fake it by sending `OnCollisionExit` with `m2` to `cycle1`, then touching the stunt button. Any one of the five stunt clips is acceptable since the choice is probably random, so I assert membership against that list. The air camera swaps in, the score becomes 1000, and the score text reads "Score: 1000". Landing via `OnCollisionStay` keeps the score, plays `fall` and logs GAMEOVER. The edge case matters just as much: a stunt touch on the ground must do nothing and leave `camera1` active, and a takeoff and landing with no stunt must not fall.

The booster should stay hidden at 0.9 s and appear once 1000 points exist. Touching it spends the points, hides it and speeds the bike up. `booster` stays true at 1.9 s and is false by 2.1 s, which pins a roughly two-second window without depending on frame timing. For the high score, I check `PlayerPrefs` right after landing. Then I start a new ride and look for "Box High Score : 1000" among `GUI.drawn`. To simulate a fresh process, I copy the prefs file to a new path, point `PlayerPrefs.path` at it, and ride again. That proves the value comes from disk and not from memory, and the copy is deleted afterwards.

The pause menu is driven by screen clicks at the coordinates the game lays out for 1280x800, which is why the setup fixes the resolution. Pausing should zero `Time.timeScale` and the listener volume, hide the forward control, and draw a resume button. `Time.time` must not advance while paused. Entering the volume screen shows 0.8, and one click on the slider lands at 0.75. After going back and resuming, time runs at 1. I'll compare the listener volume to the value the rider actually applies from that setting, so I need to read how the rider converts it before fixing the expected number. Quitting from pause must load the menu with time running again, or the menu would freeze.

Last, level 3 with the rider airborne for 39.9 s should still show `cycle1`. By 40.1 s the level must have reloaded, so `cycle1` is gone and the log contains "Loaded level level 3" exactly twice. That count separates a reload from simply staying on the level.